The `laf` command in the example tool accepts only the default, acid and bedouin themes, or a custom colour list. The Alloy library also has glass background painters, but the command has no way to use them, so nobody can see what a glass-painted component looks like. Add a `glass` theme name that gives the default look with the glass backgrounds. It should be listed in the command's usage text and accepted wherever theme names are parsed. It should also paint the decorated parts just as the other themes do.

Right now `ParseTheme` switches on the name. "default" gives a `DefaultAlloyTheme`, "acid" an `AcidTheme` and "bedouin" a `BedouinTheme`. Any other name must start with "custom:" and carry six or eight hex colours for `CustomThemeFactory`, and if it doesn't, the method returns null. The `LafUsage` string and the summary on `ParseTheme` both list only those choices. Nothing reaches the `com.torvolio.plaf.alloy.themes.glass` package, so there is no way to pick the glass backgrounds by name.

The glass package does not seem to offer a ready-made theme the way acid and bedouin do. What it offers is `GlassColorTheme`, which wraps a colour scheme and acts as a background theme. A user would expect "glass" to mean the default theme with only its backgrounds replaced. I could build a `DefaultAlloyTheme` and change it from outside, but that relies on the `backgroundTheme` field being reachable from outside the class, which it probably is not. Subclassing is simpler. A private sealed `GlassTheme : DefaultAlloyTheme` passes the font theme to the base constructor and then assigns `backgroundTheme = new GlassColorTheme(getColorTheme())`. Wrapping the instance's own colour theme keeps the glass painters' colours consistent with the default palette instead of some separate set. I still need to confirm that `backgroundTheme` is assignable from a subclass and that the base constructor has already set up the colour theme by the time the subclass constructor runs. If not, `getColorTheme()` could return null.

I'm keeping the class nested and private inside `AlloyCommands`. It is only reachable through `ParseTheme`, so no new public type is exposed. The switch gets a `case "glass"` next to the others, placed before the "custom:" check, so the word "glass" never falls through to the prefix test. The font argument can be null, as the tests already pass null for other themes. `GlassTheme` hands it straight to the base, so it behaves the same as "default" in that case.

Other things to update alongside: the `LafUsage` text and the `ParseTheme` summary both need to list glass so that help output matches what the parser accepts. The custom path and the other three names stay as they are.

For tests, the existing laf test that loops over every theme name should include "glass". That shows the command installs it and paints each decorated part without failing. A more specific check is also needed, because the loop alone would pass even if "glass" quietly behaved like "default". That check installs `ParseTheme("glass", null)` and asserts that painting a button produces output mentioning `GlassBackgroundColor`, which proves the glass background theme is actually used.